Every save routine for data files (joypad, joystick, servo, motion, the time/body/ZMP log, the distance-sensor log) carries its own copy of the same try/catch that writes UTF-8 text without a BOM and reports failure. Behaviour should stay exactly the same, but that rule should live in one place so the copies cannot drift apart.

Right now each saver builds its text in a StringBuilder, or uses a fixed header as DsensorSave does. Each then calls File.WriteAllText with new UTF8Encoding(false). It catches only IOException or UnauthorizedAccessException and returns false, and returns true otherwise. The block is identical in at least six places across several partial-class files of Module1. If someone later changes the encoding or the caught exceptions in one spot, the saves will quietly start to differ. I'll put a single internal static helper beside the existing line-reading helper in Module1 that takes a path and text and returns the bool. Each saver then returns its result directly.

The exception filter has to stay narrow. Widening it to catch everything would hide real bugs, such as an argument error from a bad path, that today still propagate. A test should check three things. The file is written without a BOM. The helper returns false when the path points into a directory that does not exist or is read-only. An ArgumentException still throws.